The line grid in the document editor shows empty columns. The image, location, description, width, height, quantity, unit price, line discount and amount columns are added to the grid, but they are not tied to any field of the document lines. They have no localized headers and no names, so the rest of the editor cannot look them up. Each column should display its field with the right translated header. Code that finds the discount and image columns by unique name, and the cell-edit handling that checks a column's name, should then work again.

Right now the constructor creates the column objects ColImagen through ColImport and adds them to RadGridLinies.Columns, and that is all it does with them. Nothing sets a DataMemberBinding, a Header, a Name or a UniqueName. The grid therefore shows blank, unlabeled columns. The code that looks up the discount and image columns by UniqueName, which the comment points to in DocumentTancat and the invoice path, probably finds nothing. RadGridLinies_CellEditEnded, which tells columns apart by Name, probably never matches either. Since the lines are bound by indexer, each column needs a Binding of the form "[field]" on the line's field: ImagenSource, Ubicacio, Descripcio, Ample, Alt, Quantitat, ImportUnitari, DescompteLinia and ImportLinia.

I could write four assignments for each of the nine columns inline. Instead I'll add a small static helper, Columna, that takes the column, a short name, the field and the header. It sets Name to "Col" plus the short name, UniqueName to the short name, and Header from TelleZo.Resources.idiomas.idiomas. This fits the existing Enllacar helper used for form controls. It also keeps the mapping on one line per column, so a mismatch is easy to see. Some field names differ from the column names: Largo reads Ample, Alto reads Alt, PreuUt reads ImportUnitari. I need to make sure each one is paired on purpose. I also need to check that the names the handlers and DocumentTancat compare against match "Col…" and the bare names exactly.

The configuration runs right after the columns are added and before the event handlers are attached, so it is in place before any editing happens. A test should load a document with lines and check three things: each column shows the expected field, each header matches its resource string, and lookups by UniqueName for "DtoLinea" and "Imagen" return the right columns. It should also check that editing a quantity cell reaches the CellEditEnded branch keyed on "ColCantidad".